The communication window's check modes misbehave when the host opens it with the check open types (Check_Start, Check_Erase, Check_Upload, Check_Download). The window treats them like ordinary transfers. It reports the exec button as successful without inspecting the controller's reply. It saves the chosen front port over the normal front port instead of the check port. It also picks its parameter version the way other transfers do. Check runs should validate their results, remember their own front port, and choose the parameter version the way check transfers are meant to. That way a check run neither hides a failure nor disturbs the normal port setting.

In three places this form decides whether it is in a check mode by comparing `_OpenType`/`OpenType` against four older members of `CommunicationFormOopenType`. These are `DownLoad_UserProgram_UPLOADER_CHECK_FROM_FRONT`, `DownLoad_UserProgram_STB_UPLOAD_CHECK_FROM_FRONT`, `Check_UpLoad_PARAMETER_EVENT_PROGRAM` and `Check_DownLoad_PARAMETER_EVENT_PROGRAM`. The rest of the form is moving to the `Check_*` members. The exec-address setup already selects `SetExecAddress_Check_Start` on `Check_Start` and `SetExecAddress_Check_UpLoad` on `Check_Upload`, and it no longer accepts the `DOWNCHECK_OPEN`/`UPCHECK` aliases. So a window opened as a check has its exec addresses set up under the new names but is not recognised by these three checks.

The effects differ at each site. In the exec-result dispatch, an unknown open type falls into `Case Else`, which the comment says counts as success. A check whose reply should go through `Recived_Exec_Check`, `Recived_Exec_CheckUpload` or `Recived_Exec_CheckDownLoad` is therefore reported as passed without looking at the reply, and that is the most serious symptom. In the settings save, the else branch runs, so the combo text lands in `Front_CommPort` instead of `Front_CommPort_Check`, and the two front ports overwrite each other. In the parameter-version block, the guard fails to exclude the check types, so `paranum` becomes `Mdi.SystemData.USE_PARA_VER` for them. The comment there says the exclusions exist precisely so those lists do not use the system's version.

I see two ways to fix this. I could add the new members next to the old ones in every condition, so both names are accepted. Or I could replace the old names. The other file's `SetExecAddress` chose to drop its aliases outright, so accepting both here would leave the form inconsistent. A window opened under an old name would then get a result handler but no exec addresses. I will replace them, keeping the same pairing of meaning to handler. `UPLOADER_CHECK_FROM_FRONT` becomes `Check_Start`, still using `Recived_Exec_Check`. `Check_UpLoad_PARAMETER_EVENT_PROGRAM` becomes `Check_Upload` and `Check_DownLoad_PARAMETER_EVENT_PROGRAM` becomes `Check_Download`. `STB_UPLOAD_CHECK_FROM_FRONT` becomes `Check_Erase`, and it keeps routing to `Recived_Exec_CheckDownLoad` as the old case did. I am not changing which handler erase uses, only the name it is matched under.

The same four types must appear in each of the three places, so that a check window is treated consistently for version, port and result. I still need to search the project for remaining uses of the old member names, in callers that open the form and in other partial files of `CommunicationForm`. Any caller still passing an old name would now hit `Case Else` and the else branches. Whether the old members can then be deleted from the enum depends on that search. I will not guess at it here.

There is one edge case. `UpLoad_WIndow` stays in the version exclusion unchanged, and `UPCHECK_OPEN` has an empty case in the exec-address setup. I am leaving both alone, since they are outside this renaming.

A test should open the window with each of the four `Check_*` types. For each, it should confirm that the exec result reaches the matching handler and not the default success path. A simulated failing reply should therefore be reported as a failure. It should also confirm that saving settings writes the selected port to `Front_CommPort_Check` while `Front_CommPort` keeps its stored value. Finally, it should confirm that a non-check open type still writes `Front_CommPort` and uses `USE_PARA_VER`.